The test setup and fake platform service in the Core start tests are private and fixed. The fake always reports notifications as denied, and a request to exit the app leaves no trace. New end-to-end job tests need to start Core the same way. They also need to run flows such as scheduling a maintenance reminder, which requires notifications to be authorized. Some flows may ask the app to exit, and those tests need to check for it.

Today TestSetup and TestPlatformService are private nested classes inside CoreStartTests. GetNotificationStatusAsync always returns NotificationStatus.Denied, and ExitApp does nothing. That is fine for the start tests, but a separate helper that boots the app for job tests cannot reach the setup. No test can make the device authorize notifications or see whether ExitApp was called. I make both classes internal so the helper in the same test assembly can construct TestSetup, rather than copying the registrations into a second setup that could drift.

The platform service is created by the IoC container, not by the test, so instance state is awkward to reach. I add a static settable NotificationStatus that defaults to Denied, which keeps the existing start tests behaving as before. I also add a static ExitCount that ExitApp increments. Because these are static, they leak between tests. The job-test helper resets NotificationStatus to Denied and ExitCount to 0 on every start, and tests that share this state probably need to stay in one serial collection. A test should pin down that setting Authorized lets an enabled reminder be saved and reload as enabled.